The push-message calls in the fingerprint and proximity scene page send to a fixed endpoint base. It cannot be changed without rebuilding the app, so a test or staging deployment cannot point these calls at its own push service. The base should be configurable per deployment, and the current address should stay as the default.

Two places in this page call requestWeb with a hard-coded URL. One adds a push message with AddPushMessage and deserializes the reply into PushMessageResult. The other fetches one with GetOnePushMsg. Both use the same base and differ only in the operation name. The rest of the project is moving to AppSettings.Get with a per-page key and the old value as the fallback, for example DoorLockScene.PushApi and MainPage.RequestHttpsHost. I'll follow that here with a single key, FingerprintAndProximityScene.PushApi. It covers the base only, and each call appends its own operation name. One key for the base keeps both calls pointed at the same service, which matters because one reads back what the other writes.

The fallback has to end with a slash, and whoever sets the key must include one too, since the code just concatenates. If the key is unset, behaviour should match today's exactly. A test should check that with no setting both URLs resolve to the current addresses. With an override, both calls should use the new base and keep their own suffixes.